Each achievement row can show only one reward. Table entries now carry two rewards, so the second is never displayed. Rows should show the entry's title and both rewards. They should also still mark already-claimed entries as complete and show unclaimed ones as claimable once the target is met.

Today the dialog fills each achievement row itself. It sets the description on `textDesc`, works out a single reward sprite through `GetRewardSprite(aAchieve.reward_type, aAchieve.reward_value)`, and passes that sprite and the value into `SetComplete` or `SetProgress`. That only works with one reward. The row already has `rewardType1/2` and `rewardValue1/2` plus `SetRewardInfo(type, value, layer)`. The cleaner path is to let the row's `achieveData` setter fill the title and both rewards from the entry. The dialog then writes only the formatted description into `textContent` and passes the state. `SetComplete()` and `SetProgress(bool)` lose their reward parameters. Keeping the sprite arguments would mean picking one of the two rewards in the dialog, which is exactly the bug.

The completion logic stays the same. `curProgress >= aAchieve.progress` means claimed and bumps `indexClear`. Otherwise `curValue >= aAchieve.value` decides claimability. Since `achieveData` is assigned after the state call, I need to check that its setter doesn't reset `imageOver` or the button. `GetRewardSprite` in the dialog probably becomes unused and still needs a look. A test should confirm both rewards render for an entry that has two, and that the complete, claimable and locked states match the progress values.